When the program runs on a machine whose regional settings use a comma as the decimal separator, such as German, GGA position sentences are not read correctly. Values like the time, latitude, longitude, HDOP and heights are written with a decimal point in NMEA. On such a machine they are misread or rejected, so the converted positions and grid coordinates come out wrong or the sentence is flagged as an error. NMEA input should be read the same way whatever the user's culture is, because survey output must not depend on the PC's locale.

The GGA parser splits the sentence on commas. It then reads each numeric field with System.Convert.ToDouble and no format provider, which means the current thread culture decides how the text is read. That covers the time, the raw latitude and longitude, their degree and minute parts, HDOP, mean sea level height and geoid separation. Under a culture such as de-DE, the '.' in "2722.12345" is not the decimal separator. The value is then either read as something far off or rejected. If it is rejected, the catch leaves error at 1 and the position is dropped. If it is read wrongly, a garbage latitude goes on into the UTM transform.

The cause is narrow. NMEA defines its own number format, which is always a dot with no grouping, and the user's locale has nothing to do with it. The degree and minute split is not affected by culture, because it finds the position with IndexOf('.') on a character. Only the text-to-number conversions go wrong.

I could set the thread or process culture to invariant at startup. That would also change how the rest of the application shows numbers and dates to the user, and the parser would still be fragile if called from a thread with another culture. Tests would also have to control global state. I prefer to pass CultureInfo.InvariantCulture to every ToDouble call in this method. The parser then states its input format itself and behaves the same however it is hosted. The integer conversions for quality and satellite count have no decimal separator, and ToChar on the hemisphere and unit fields does not involve numbers, so I leave those alone.

There are some edge cases. An empty position field still cannot be parsed, so ToDouble throws as before and error stays at 1; the invariant culture does not change that. The geoid separation is still read only when its field is non-empty. Three-digit longitude degrees still split correctly, because the split counts back two characters from the point. The float casts for HDOP and heights only narrow a value that is now parsed correctly.

Other code that reads numeric text from the input files probably has the same problem, for example the antenna height read with Convert.ToDouble in the conversion code, and the echo and time fields. Those need a look separately. This method is the one that turns GGA into positions, so it is the one that corrupts the grid output. I need the System.Globalization using directive at the top of the file.

A test should switch the current thread culture to de-DE, parse a full GGA sentence with south latitude and east longitude, and then restore the culture in a finally block. It should check that error is 0 and that the UTM easting and northing, rounded to millimetres, match the expected zone 56 values. It should also check that HDOP comes through as 0.8. That pins down both that the fields are read with a decimal point and that the degree and minute arithmetic stays correct under a foreign culture.